Launching the COM registration helper with elevation does not work. The code asks for the "runas" verb, but the process is not started through the shell, so no elevation prompt appears and registration runs without admin rights and fails. Registration needs to run elevated.

Right now the helper at comRegAppPath is started with UseShellExecute set to false and with standard input, output and error all redirected. It also sets Verb to "runas", waits for the process to exit, and sets CreateNoWindow. The trouble is that Verb only means something when the process is launched through the shell. With UseShellExecute false, "runas" is ignored, so the helper inherits the caller's token and never prompts. COM registration usually needs admin rights, so it probably fails.

The fix is to set UseShellExecute to true. Shell execute cannot be combined with redirected streams, so all three Redirect flags have to become false, or Start will throw. I'm fine losing redirection, since nothing after WaitForExit in this hunk reads the streams. I should still check the rest of the method for any stream reads. CreateNoWindow is probably ignored under shell execute, so a console window may flash, which is acceptable.

A test should confirm that Start does not throw, that a UAC prompt appears, and that registration succeeds when the caller is not elevated. If the user declines the prompt, Start probably throws a Win32Exception, and I need to check how the surrounding code handles that.